The comments next to the MD5 step in the delta and full object upload paths say that hashing moves the stream, so later reads start from wherever the hash left it. That no longer matches how the digest helper treats stream position, and it misleads anyone changing the upload code.

Both upload paths compute fsMd5 with HashAlgorithms.GetMd5Digest(fs). After that, they either switch on the compression method or pick one through CompressedFileList.IsFileCompressed. The comments say hashing consumes the stream, so CompressData or the compression step reads from the moved position. I'm taking it that GetMd5Digest now saves the stream position and puts it back. I still need to check that in the helper before I reword anything. If it holds, the old wording is wrong and could push someone into adding a redundant seek, or into distrusting the position the compression step reads from.

The fix is only to the comments, and the code stays as it is. The comments should say that hashing returns the stream to where it was and compression reads from there. The upstream uploader has the same stale comment about branches seeking back, so I'll reword it too. Whether those branches still seek explicitly needs a look. A test should check that the stream's Position is unchanged after GetMd5Digest, including when it starts at a nonzero offset.